The parking ticket view model imports namespaces it no longer uses, Braverix.MTicket.Shared.Transit and MobileTicket.Forms.Helpers. This clutters the file, makes its real dependencies unclear, and brings in types from unrelated areas. It should import only what it actually uses, and it must still build and behave exactly as before.

The view model sits in MobileTicket.Forms.Content.ViewModels and draws on the shared parking and config-version types and on the Forms content models and views. Two of its imports appear to have no remaining users: Braverix.MTicket.Shared.Transit and MobileTicket.Forms.Helpers. This fits a wider cleanup in which service interfaces and models are moved into their own files, and another file is also losing unused imports. Dropping the two directives makes the file's real dependencies easier to read.

Before removing them, I still need to confirm that nothing in the rest of the file depends on them. That includes extension methods from Helpers, which are easy to miss because nothing names the namespace at the call site. I also need to check for any type name that would resolve differently once Transit is gone. The file has no logic to unit test here, so the real check is that the project still compiles with no new warnings and that the parking screens behave as before.